The Unity wiring that shows how a host joins the auto-upgrade library's classes exists only as a test-internal helper. No runnable example host exists that sets the settings and triggers the self-upgrade. I want a small example program that does the host's part and can be run from the command line. The tests should use that same program's container, so the example and the tests cannot drift apart.

Today the test project has an internal static ContainerFactory. Its Create(serverUrl, downloadFolder) registers the library types such as IAutoUpdate → AutoUpdate in a UnityContainer. Its NewFolder() makes a random folder under the temp path. Every test resolves its reader or package from that factory, so the only description of how a host wires things is private to the tests. I'm turning that class into a public Program in an AutoUpdateExample namespace. CreateContainer keeps the same two parameters, and Main takes serverUrl, downloadFolder, installedVersion and projectType. Main prints a usage line and returns 2 on a wrong argument count. Otherwise it resolves IAutoUpdate, calls TriggerAutoUpdate, and returns 0 or 1.

The temp-folder helper doesn't belong in an example program, so it moves to a test-side TestFolder.New(). In this hash-db reader test I swap both calls and add the using for AutoUpdateExample. The other test classes need the same swap. A test should pin down that the hash-db catalog still reads through the reader resolved from Program.CreateContainer(null, null).